When the kitchen print request is forwarded to the main terminal, the reply gets deserialized once for every print job. If the reply is not valid JSON, for example an error page or an empty body, logging throws. Parse the reply once, and if it can't be parsed, log the raw reply text for each job instead of failing.

In the else branch, the code posts the serialized request to GetMainUri() with a 5000 ms timeout and gets back rspStr. Inside the foreach over printLst, it calls JsonConvert.DeserializeObject<RspBase>(rspStr).resultMsg for every NetPrintDataReqData, so the same string is parsed as many times as there are jobs. The parse result is used only for the log line. Even so, a malformed reply throws out of the loop. A null result from deserializing an empty or literal "null" body also throws, this time on .resultMsg. Either way the exception escapes a purely logging step and no job gets logged.

I plan to compute the message once before the loop. I'll wrap the deserialize-and-read in a try/catch and fall back to rspStr itself when it fails, so the log still shows what came back. Catching Exception broadly is deliberate, because it covers both the JSON exception and the null dereference. What PostMessage returns on a timeout or network failure still needs a look. The comment needs updating to match. A test should check that valid JSON logs resultMsg, and that a non-JSON body is logged verbatim once per job without throwing.